The app's start-up flow is unimplemented: `AppManager.Start` just throws. On launch it should check the server's content version, prompt for app updates, download missing asset bundles, and work offline from content already downloaded. For that, the content database the app saves locally as JSON must be readable again, and bundles must be findable by id.

`AssetBundlesDatabase` is a ScriptableObject holding an id and a list of `BundleData`. The only way in is the `Bundles` getter, and nothing turns JSON text into a database. The new start-up coroutine in `AppManager` reads a saved database file from the app's content folder and compares it against the server's. It needs to parse that text, and to return null rather than throw when the text is missing or is not a database, so the coroutine can fall back to asking the user or downloading. I parse with MiniJSON into a Hashtable, since the project already uses it for the version file. I treat a root that is not a Hashtable, or one whose `_bundles` is not an ArrayList, as "not a database" and return null.

Edge cases: MiniJSON yields doubles for numbers, so I use `Convert.ToInt32` for `_version` and `_size`. Asset ids arrive as an ArrayList and need converting to a string array. I also add `Find(bundleId)` so version comparisons can look up a bundle by id. A test should round-trip a saved database, and check that non-database text returns null.